The 9-slice progress bar's minimum fill comes out about a hundred times too small. At low progress, the bar shrinks narrower than its own left and right (or top and bottom) borders, so the sliced image looks broken. The minimum should be the real fraction of the bar's size that the borders take up.

Right now scale9HorizontalOffset is the summed borders divided by ( originalWidth / 0.01f ), or by ( originalHeight / 0.01f ) for vertical directions. Dividing by a size over 0.01 means multiplying the ratio by 0.01. The existing comment's example shows it: borders of 10+10 on a width of 200 give 0.001 rather than 0.1. The offset is meant to be a fraction of the bar, a 0–1 percentage floor. With the extra 0.01 factor, the floor almost never takes effect, and the bar can shrink below the width of its slice borders. The fix is to divide the border sum straight by originalWidth or originalHeight, and to correct the comment's example to 20/200 = 0.1.

Both branches have the same mistake, so I fix them together. The vertical branch still stores into scale9HorizontalOffset. That name is unclear for the vertical case, but I keep it, because other code probably reads it.

A zero originalWidth or originalHeight would divide by zero either way. That is worth checking separately.

A test should use borders of 10+10 on a 200 width and expect 0.1. It should also check that a vertical bar uses the top and bottom borders against its height.